When ConfigLimits is exported, its Tenant member must be written to the target entity whether it holds a full Tenant object or only a Tenant reference. The calls that do this no longer say which entity type Tenant maps to, so the code does not resolve cleanly. Tenant export has to work again for both the object and the reference form.

Today the Tenant branch of the ConfigLimits export calls Services.SetSingleObject with this.Tenant, the target e, TNT.ConfigLimits.MemberSchema.Tenant, IsCreating(e) and ei, and leaves the type arguments to inference. The reference branch calls Services.SetSingleReference with this.Tenant_Ref in the same way. The Services helpers probably now carry a second type parameter for the target entity type, here TNT.Tenant. Nothing in the arguments seems to name that type, so the compiler cannot infer it. The SetChangeLogObject and SetChangeLogReference calls just above already give their types explicitly, and I leave them as they are.

I will spell out both type arguments at each call site: Poco.Tenant with TNT.Tenant for the object, and Poco.Tenant.ReferenceObject with TNT.Tenant for the reference. I could instead add overloads or type the member schema so inference works again, but that reaches into shared infrastructure. Explicit arguments keep the fix local and match how the other Poco classes are being updated. Nothing else has to change in this file. A test should export ConfigLimits once with Tenant set and once with only Tenant_Ref set, and check that the Tenant member is populated each time.